Calling Update on a role's security context only changes an existing item when its dimension and member both match the arguments. As a result, the item's member can never be changed and the call does not reliably report what it did. Update should replace both the member and the relationship of the item keyed by that dimension, so that callers can rely on its return value.

The Update loop in the role item collection matches an item only when DimensionID and MemberID both equal the arguments. The existing comment already says that this makes the relationship the only thing that effectively changes. If the member differs, nothing matches and the item is left as it was. Items are keyed by dimension: GetItem and RemoveItem take only the dimension name. So matching on dimension alone is the right key, and the loop then replaces both MemberID and MemberRelationShip. I'd rather do that than add a separate member-change method, because a single Update that means "set this dimension's entry" is what callers expect. I also need to correct the comment.

The existing security test calls Update with the same member and only checks that IsEqual turns false. That passes today because the relationship differs. The test should assert that Update returns true, then read back the item and check that it now holds member 7 with the Children relationship. That pins down that the member really changes.